The sale-items query filtered by NROVENDA fails at runtime because its join to TB_USUARIO_SISTEMA uses a misspelled column name. It should resolve the salesperson for each item, so that a sale's item list loads instead of erroring out.

The SQL string built in ComandoTxt joins TB_ITENS_MOVIMENTACAO to TB_PRODUTO_ESTOQUE and then LEFT OUTER JOINs TB_USUARIO_SISTEMA on TB_USUARIO_SISTEMA.COD_USUARIO_SISTEM = TB_ITENS_MOVIMENTACAO.COD_VENDEDOR. The column name is missing its final "A". The table is TB_USUARIO_SISTEMA, and the key is probably COD_USUARIO_SISTEMA. The database will reject the statement with an invalid-column error before the WHERE on FLG_MOVIMENTACAO = 'V' and @NROVENDA is ever applied. Because it is a LEFT OUTER JOIN, the intent is clearly to keep item rows even when no salesperson matches, so fixing the name keeps that behavior.

The fix is to correct the column name in the ON clause. I won't rework the join or its type. I should grep the other command strings in ComandoTxt for the same COD_USUARIO_SISTEM typo, since it may have been copied. I should also confirm the real column name in the schema. A test should run this query for an existing NRO_VENDA and check that it returns its 'V' items with the vendor fields filled in. A second case should check that an item with no matching COD_VENDEDOR still comes back with nulls.